Three test classes (the joke-settings, my-items and shop tests) each repeat the same loop: press a run of steps on a scene object, then check that only one expected panel out of a set is active after each press. I want that check shared in one place on Partida, so each test states only the object, panels, steps and expected indices.

Partida already wraps the test session with Escribir, which sends a command line, and Activo, which reports whether a named object is active. Each of the three tests builds a "press <object> <step>" string, then compares a boolean array of "is this panel the expected one" against the panels' Activo values. The joke test differs a little: it uses botones[i + 1] rather than a visible table, so I have to express its expectation as the indices 1, 2, 3 to fit the shared form. I am putting the helper on Partida, not in a base test class, because every test already holds a Partida and calls Escribir and Activo on it.

The helper should index visibles by step, so visibles must be at least as long as pasos. Comparing by name against paneles[visibles[i]] keeps the semantics the same as the current loops, which also compare by name. Any initial-state assertions, like the shop and joke tests' check before the first press, stay in the tests. A good test is simply that the three rewritten tests still pass. A wrong index or a panel left active should still fail on the same Assert.Equal of arrays.